Calling SetCulture after the translator has been initialised does nothing: translations stay in the language chosen at Init until Init runs again. Switching language at runtime should take effect at once, while a culture set before Init must still be honoured and an unset one should still default to the invariant culture.

Today Init loads the dictionaries from the family's localization folder, sets the invariant culture if none is set, and then picks _currentDictionary once by the culture's two-letter language code. SetCulture only stores _currentCulture, so a later call never reaches the dictionary. The existing comment even says so. Re-running Init on every culture change would reload files from disk, so instead I move the dictionary lookup into SetCulture. Init then just calls SetCulture with the existing culture, or with the invariant culture when none is set. This keeps one place that chooses the dictionary.

Edge cases: SetCulture can run before Init, when nothing is loaded yet. The lookup then probably yields an empty dictionary rather than null, so the comment in TranslateLogic needs updating. I pass the language code through culture?. in case of a null culture, and whether GetDictionary copes with a null code still needs a look. Tests should pin down two things. A culture set before Init is kept, and switching from en to de after Init changes the result right away.